Two list screens, batch censor and transfer censor, each carry their own copy of the logic that gathers the checked rows, prompts when none are checked, and opens a dialog that refreshes the list when closed. I want that logic kept in one place in the list base form, so these screens and later ones behave the same.

Both screens today build the checked set themselves. They clone Tables[0] of the DataSet in BizData.Data and keep the rows whose "CheckAll" column is true, one with Rows.Add(ItemArray) and the other with ImportRow. Both show the same "没有选中的行，请选择！" prompt when nothing is checked, then open the form modally with base.frm_FormClosed hooked so the list refreshes. The two copies already differ in small ways, such as `<= 0` against `== 0` and ItemArray against ImportRow. That kind of drift is the reason to move the logic into one protected ShowWithChecked(Func<DataTable, Form>) on the base list. That helper takes a factory and not a form, so each screen still builds its own dialog from the table.

Instead of scanning "CheckAll" again, the helper should probably use ListTools.Selected(BizData, grdView, true).Tables[0]. I still need to check that this returns the same checked rows and columns that frmBatchCensor and frmCaseUserTransferCensor expect. After that, both callers shrink to one line and drop their unused usings. A test should check three things: with nothing checked, the prompt appears and no dialog opens; with rows checked, exactly those rows reach the form; and closing the form refreshes the list.